The dashboard service tests repeat the same long INSERT statements for a sale (data.venda) and its item (data.itemvenda) in more than one test class, each copy listing every non-null column by hand. The copies have already drifted: one sale insert binds a single date to the change, emission and creation columns, and the item inserts differ in quantity and values. When the schema gains a required column, every copy must be found and fixed. I want one shared definition of a test sale and a test item that all these tests use.

Right now MontarPacoteVenda_ultimoSaldoSaldoDiarioEComprasNumeradas declares its own local venda string with the full column list and binds @p0 to the sale number, @p1 to dt_alter and @p2 to both dataemissaovenda and dt_creation. It inserts sale 1 with a null change date and sale 2 changed now but emitted long ago. MontarPacoteProdutos_soDasVendasEComprasPedidas declares a local item string for item 1 of a sale, with quantity 2 and 20 as both liquid and sale value. Another test class has its own copies of both statements, with slightly different parameter mappings and values.

I'm putting both statements next to Executar in BancoTeste as public constants, Venda and ItemVenda, each with a summary saying what each parameter means. A shared helper method that builds the sale from typed arguments is the other obvious route, but the tests already talk to the database through Executar with positional @p values, so a constant string keeps every call site looking the same and needs nothing new beyond the text. For Venda I keep the three-parameter shape used here, with @p1 the change date and @p2 emission and creation, because this test needs dt_alter to be null or different from emission. The other class, which used one date for all three, now passes its date twice.

The item is the real edge. The shared ItemVenda uses quantity 1 and 50 for both values, which matches the sale totals of 50, not this file's quantity 2 and 20. So the produtos test now seeds different item figures than before. Its assertions are not in the lines I'm changing; they probably check which sales and purchases end up in the package rather than amounts, but I still need to look at them and adjust any that compare quantity or value.

After the swap, the calls in this file pass exactly the same arguments as before, 1L and 2L with the same dates, so the sale rows are identical. The test should keep pinning down that sale 1, with no change date, and sale 2, changed recently but emitted long ago, are treated as before, and that the product package only includes items from the requested sales and purchases. Running both affected test classes should confirm the shared statements still satisfy every non-null column.